The double-click behavior registers its Command and CommandParameter attached properties with explicit casts on the metadata arguments, as do several neighbouring behaviors and controls. The casts are noise that makes the registrations harder to read. I want them gone with behavior unchanged: null defaults and no change callbacks.

Today CommandProperty and CommandParameterProperty on ControlDoubleClickBehavior are built with `new PropertyMetadata((PropertyChangedCallback)null)`. That gives a null default and no change callback, which is what I want. The Command is read at click time, so no callback is needed. The cast only picks a constructor overload. Passing a bare `null` still picks the PropertyChangedCallback overload over the object one. A delegate type converts to object, so it is the more specific match, and the metadata comes out the same. No other single-argument constructor exists that could make the call ambiguous and break the build.

The same cleanup applies to the attached properties in FolderTipBehavior and the ItemTemplate registration in ItemsRichTextBoxEx. In GridLengthAnimation the `(object)` and `(Freezable)` casts are implicit conversions anyway. The comment in ItemsRichTextBoxEx that explains the cast probably needs rewording. A test should check that both properties keep a null default and a null PropertyChangedCallback, and that a double-click still runs whatever Command is bound at that moment with the current parameter.